Choosing a printer in a report's print options currently changes the program-wide printer for every later report, and if a report preview fails, the window just closes with no explanation. Each report should keep its own printer choice, and preview failures should be reported to the user.

Each report's constructor assigns Global.pdImpresora.PrinterSettings straight to pdImpresion.PrinterSettings. PrinterSettings is a reference type, so every report shares one object, and whatever OpcionesImpresion changes on it also changes the global printer. I'll give each PrintDocument its own copy via Clone() rather than restoring the global settings after printing, which would be easy to miss on some path. The preview's ShowDialog sits inside an empty catch, so any rendering error just closes the dialog. I'll show a MessageBox with ex.Message, and the dialog is still disposed afterwards. The same two fixes go into the other report classes.

In this file, the zero-competitor branch of PrintPage prints a header-only page and returns without calling LiberarBD, so database resources stay held. I'll call it before returning. Tests should cover changing the printer in one report without affecting Global.pdImpresora, an empty competitor list releasing the database, and a forced preview error producing a message.